BranchGrow wraps GameManager's pool creation in its own helper. That helper quietly swaps in empty pool arrays when a prefab array is missing or when pool creation returns nothing. A misconfigured tree then grows without branches or leaves instead of failing. Pool setup should go straight through GameManager, so setup mistakes show up at once.

In Awake, BranchGrow builds its branch, sub-branch and leaves pools through MakePools. MakePools returns an empty ObjectPool array if the prefab array is null. It also falls back to an empty array if GameManager.instance.InitPools returns null. This masks an unassigned prefab array in the inspector: the tree simply never spawns that kind of piece, and nothing points at the cause. I would rather call InitPools directly for each of the three prefab arrays, with transform and poolSize, and drop the helper. Keeping the helper and only adding a warning would still leave half-built state that callers have to guard against.

The edge case is a null prefab array. After this, what happens depends on how InitPools treats null, and that still needs a look. Code that indexes branchPools, subBranchPools or leavesPools will no longer get a guaranteed non-null array.

This goes with related simplifications elsewhere. Branch returns leaves to leavePoolTr directly instead of searching leavesPools. Its null-entry guards are dropped. GradientBase no longer lazily fetches its MeshFilter or skips empty meshes.

A test should pin down that, with all prefab arrays assigned, each pool array is what InitPools returns for this transform and poolSize. It should also check that recentBranchPoint still defaults to transform when it is unset.